The connectivity self-check in the server window can fail with an error instead of marking tests as failed when the reach service returns JSON without a "Tcp" or "Http" field, or with null there. Those cases should count as a failed firewall or NAT test so the status icon still updates.

Right now the answer from the services "reach?port=" endpoint is checked only for null. Then JObject.Parse runs twice, once for TestFirewall and once for TestNat, and each time the indexed token is cast straight to bool. If "Tcp" or "Http" is missing, the indexer gives a null JToken, and a JSON null value is also a token. The non-nullable bool cast probably throws on both. That exception leaves the method before TestCloud runs and before MainWindow?.SetIcon, so the user gets no result at all.

I'll parse once into a JObject that stays null when the response is null. Then I'll read each field with the null-conditional indexer, cast to bool?, and compare with true, so a missing, null or false value all count as a fail. Malformed JSON would still make JObject.Parse throw; I'm leaving that case as it is here. Tests should pin down these results: a null response, a missing key, a null value, false, and true.